Every master table class (art results, enemies, skills, bonuses, weapons, areas, worlds, and probably more) carries its own identical copy of the list-loading and upsert-by-id logic. A fix or change to how rows are loaded has to be made in each copy by hand. Those copies can drift apart. The loading behaviour should live in one place. Each table's public surface and lookup results should stay as they are.

Today ArtResultMasterData implements IMasterData directly. It keeps a public List<ArtResultData> named list. ParseData(IList) clears that list and feeds each row to ParseData(IDictionary). That method builds an ArtResultData and replaces any existing row with the same id in place, or else appends it. GetArtResultDataById does a linear Find on id. The enemy, skill, bonus, weapon, area and world tables repeat the same code word for word, and only the row type differs. So I'm pulling it into one generic abstract base that implements IMasterData. Each subclass supplies only how to build a row from a dictionary and which int is its key. The base keeps the public list field, so any outside code that reads list probably still works.

I'm not switching storage to a dictionary. Callers may depend on list order and on replace-in-place keeping a row's position. A key-selector hook also covers tables whose key isn't literally id. Tests should check four things. Re-parsing a row with an existing id keeps the count and position. ParseData(IList) clears old rows. An unknown id still returns null. Duplicate ids within one list collapse to the last one.